After the player wins the last level, the level-selection screen fails. Winning the final level stores an UnlockedLevels value one past the last level button. The loop that enables buttons then indexes beyond the end of the button array. The screen should instead open normally with every level button enabled. The showroom test should cover this fully-unlocked case as well as the ordinary partial case.

In LevelSelection the enabling loop reads UnlockedLevels from PlayerPrefs and runs i from 0 up to and including that value, setting each levelBtns[i]'s Button to interactable. The bound is inclusive on purpose: 0 enables one button and 3 enables four. The code comment says levelBtns must hold more entries than the stored value. Finishing the last level breaks that, because it stores one past the last button, so the final iteration indexes out of range. I'll keep the inclusive meaning and also stop at levelBtns.Length. Clamping the stored value where it is written would also work, but guarding at the read covers any saves that already hold the larger value. I'll rewrite the comment so it states the intended behaviour rather than an assumption that no longer holds.

For the test, I'll turn the existing showroom Fact into a Theory. The current case, 3 unlocked giving 4 enabled buttons, stays. I'll add a case of 10 unlocked expecting 10 enabled buttons. That second case probably assumes the scene has ten level buttons; it pins down that the screen opens without error and enables every button. The check that levelBtns[3] is interactable holds in both cases, so it stays unchanged.